Filtered enumeration over a track's item storage fails. A TrackItemStorageEnumerator built from a polygon filter, a polyline filter or a coordinate-rectangle filter never gets an underlying storage enumerator, so MoveNext has nothing to walk. Every filtered enumeration should iterate over the track's stored records and return the matching ones.

Right now each of the three constructors of TrackItemStorageEnumerator only stores the track, the filter item and, where there is one, the spatial relation. The comment even says that only the filter is stored. But MoveNext probably relies on _Enumerator to walk the storage records and test each one against the filter. Since no constructor assigns it, _Enumerator is probably null, so the first MoveNext either throws or yields nothing, depending on how it is guarded.

I will obtain the enumerator from _Track.Storage.GetStorageEnumerator() at the end of each constructor, after the other fields are set, and adjust the comment so it no longer says "only". Creating it lazily inside MoveNext is another option, but that would mean a null check on every call, and Reset may also depend on the field existing. I still need to check that Reset and Dispose handle this enumerator correctly. A test should build each constructor variant over a track holding both matching and non-matching items, and check that enumeration returns exactly the matching ones without throwing.